The table's inner input controls, including the masked text box, can only serve as IInnerControl. The in-place cell editing path works against IEditor, so these controls cannot act as cell editors there. They should be usable as IEditor too, without duplicating their behaviour.

In _innerMaskedText, ApplyStyle and ExteriorClicked implement only IInnerControl. ShowDropDown is a plain public sub that opens the DropDown helper when one exists. Nothing ties the class to IEditor, so the editor path cannot reach these members through that interface. Rather than add separate wrapper methods, I extend the existing Implements clauses. ApplyStyle becomes IEditor.ApplyStyle and ExteriorClicked becomes IEditor.ExteriorClicked, and ShowDropDown maps to IEditor.DropDown under its current name. Both interfaces then run the same code. The null check in ShowDropDown stays, so a masked box with no dropdown still does nothing.

The combo, date, postal and rich combo controls need the same mapping, including Focusable and Value where they have them. IEditor's other members, such as Initialize, EditEnter, EditLeave and the Leave and ValueChanged events, still need a look. The class declaration probably has to add Implements IEditor, or it will not compile. A test should call ApplyStyle, DropDown and ExteriorClicked through an IEditor reference and check that the result matches calling them through IInnerControl.